Post titles come from the remote source without any cleanup, and they appear in the app as-is. This holds whether a single post is fetched, a list is returned directly, or posts are imported into the local store. Titles should be cleaned the same way on every path, so that readers see tidy titles and cached posts match freshly fetched ones.

Every place in this service that turns a fetched post into a usable object already does one piece of post-processing. It builds CompressImage from Image by stripping the scheme and adding the "?h=150" suffix. The Title is never touched. There are five such places: two methods that return a single response, two import paths that loop over posts and then call PostRepository.Import (one alongside AuthorRepository.Import), and one method that returns the processed list directly. Whatever noise the source puts in titles therefore reaches both the UI and the database. I want the existing Util.FilterTitle helper applied to Title right after the image step in each of those five places. That way single fetches, returned lists and imported posts all stay consistent.

A general helper is a better fit than per-call string handling because it keeps the filtering rules in one place. A separate shared post-normalising method would be cleaner still, but that is a bigger refactor than this needs. I still need to check how FilterTitle handles a null or empty title, since Title is not guarded the way Image is. Because cleaning happens before import, rows already in the database stay unfiltered until they are re-imported. A test should feed titles with the unwanted content through both a single fetch and an import, and check that the stored and returned titles are the filtered ones.